The persistence repository for English-to-Persian name mappings (En2Fa) cannot turn an English name into its Persian equivalent, although the En2Fa repository interface probably expects it to. It also does not fully take part in the Guid-keyed persistence layer with status and modification tracking. Callers need this lookup, returning an empty string when nothing matches.

Right now En2FaPersistenceRepository derives from PersistenceNoGuidRepository and offers no method that maps an English name to a Persian one. The other persistence repositories are gaining interface members at the same time, such as the cheque and national-code lookups. So IEn2FaRepositpry probably now declares a ConvertFa method with a token and a transaction name, and this class has to supply it. I am moving the class onto PersistenceRepository and overriding HasStatus and HasModified to true. That is probably what the En2Fa entity's columns need, but I should check that the table really has Guid, status and modified fields before relying on it.

The lookup matches on LName and returns FName. A missing row gives an empty string, not null, so callers can use the result directly. It throws ObjectDisposedException after disposal, the same guard the sibling methods use. I am querying AsyncConnection instead of going through a cache layer, because this is the database store. Tests should cover a hit, a miss returning "", and a call after dispose.